Two scenarios have no test coverage, and each has a fault worth pinning down. In the Dota fight, a super skill that triggers the QTE pause after a coin has already been picked up must not count that coin a second time. Both the stored coin total and the coin label should stay the same. In the guild fight, an enemy player who has no teams left must still be attackable. The attack formation should open on my first team. A fight reply with no rounds should end the fight without an exception and without leaving the battle module running.

The existing Dota QTE test starts a normal fight, fires a super skill as soon as any of my heroes has full energy, and then checks that the QTE panel is up and the match is paused. It never looks at coins. The suspected bug is that the pause path counts coins that were picked up before it. A test that reaches the QTE before any coin drops could never show that, so the order of events has to change.

To force that order, I drop the first opponent's dynamic level to 1 so it dies first, and I add a coin reward of 100 to the fight data. Judging by the comment I plan to write, the weak front enemy drops half of the reward, which is 50 coins. I then add `proxy.pickupedCoin > 0` to the super-skill trigger, so no super fires until that pickup has happened. Once the QTE is up, I assert that `pickupedCoin` is exactly 50. I also read `dotaUI.txtCoin.text` through the `DotaMediator` and check that it says "50", so both the proxy value and what the player sees are covered. If 50 turns out to be the wrong drop amount, the assertion will tell me quickly. The existing damage checks after the QTE stay as they are.

For the guild fight, the mocked 30030 reply gets a second enemy, playerId 78, "Bare", whose `teams` is an empty array. He sits next to the existing "Foe" (77). The current flow taps Panel_1 and fights Foe through to the reward panel. I need to check how panels map to players, because the existing Foe fight must still land on Panel_1 once Bare is in the list. I assume Bare ends up on Panel_2 and will confirm that.

After the reward panel, I tap `btnOK`, clear `EngineLoop.lastException`, and tap Panel_2's offensive button. The 30031 reply is an empty object, which is the edge case where a missing team list could break formation setup. At that point I assert two things: no exception was raised, and `txtTeamNum` shows `OTManager.Get("guild_team_1")`. Using the localized string rather than a literal keeps the test stable across languages.

Next I tap `btnFight` and check that the outgoing `Guild_fight_cmd` starts with playerId 78 and a first round that uses hero 2001. That shows my first team's heroes were taken even though the enemy had nothing to place. Finally, a 30035 reply with `factor` 1000 and an empty `rounds` array should finish the fight. After a few frames I assert no exception again and that `DotaModule` is not active, so an empty fight does not leave a half-started battle behind.

I reset `lastException` just before the new part so that noise from the earlier Foe fight cannot affect it. The assertions are exact values rather than ranges, so double counting or falling back to a wrong team fails loudly. If the production code does not behave this way yet, these tests are what will show it.